Element rules in the PDF writer pick up garbage bold/italic flags when the parent font has no style set (Style is -1). The -1 gets bitwise-masked into the result. An element that sets only weight or only style should inherit the other attribute cleanly, the same way class rules do.

In GetElementFont, when a rule sets only the weight, the code adds the parent's italic bit, computed as parentFont.Style & Font.ITALIC. When a rule sets only the style, it adds parentFont.Style & Font.BOLD. The doc comment says the masking skips the -1 check. But -1 means "undefined". Masking it returns the bit as set, so an unstyled parent turns its children italic or bold. I'll treat a parent Style of -1 as contributing nothing, putting a ternary in each branch the way GetClassFont does, as the comment implies. I'll also drop the now-wrong sentence from the doc comment.

Elsewhere, the "small" font size is fixed to 9 instead of 18. ContainsTable and ContainsList now guard against a null _para.

Tests should cover these cases with a parent Style of -1:
- weight-only rule: result has no italic bit
- style-only rule: result has no bold bit
- parent with a real style: its bits are still inherited